The OTIS elevator driver's objects file, in namespace BRAVEBEX.Enterprise.Server.OTISElevatorElevatorDriver.Objects, probably stops the driver from building. It imports several namespaces whose assemblies the project probably does not reference, and the file does not appear to use them. The driver should compile cleanly with its behaviour unchanged, so the build can move forward.

The file's header imports BRAVEBEX.Enterprise.Server.Common, LanneDex.CrossFire.Common.Objects.NetFramework, NextGen.CommonObjects.IDatabaseLayer and NextGen.CommonObjects.DatabaseLayer. It also sets up an ObjectDefinitions alias for LanneDex.NextGen.Common.ObjectDefinitions.NetFramework. These probably point at NetFramework and NextGen database-layer assemblies the project does not reference, which would leave the compiler with unresolved namespaces. I could add references to make them resolve, but that pulls in dependencies the driver does not seem to need. I prefer to remove these imports and keep the ones that carry real weight: the ObjectAttributes, BaseCommon, COREDSO and DSO aliases, plus the ElevatorObjects, OTISObjects and Shared namespaces.

First I need to check the rest of the file. Nothing should be written with an ObjectDefinitions. prefix. No type name should resolve only through one of these namespaces. I also have to look for extension methods that might come from them. If removing an import leaves a type ambiguous or missing, the compiler will say so. The test is simple: the driver builds with no new warnings, and because only imports change, its runtime behaviour stays the same.